Reading the service restriction file goes wrong in two ways. If a service is listed twice, the whole lookup fails and Get returns null. If the file cannot be parsed, the reader is left open. Duplicate entries should simply restrict the service once, and the file should always be released.

The loader opens an XmlTextReader on restrictionfilename with no resolver. It walks the elements and puts each createFullTypeName into the restrictions Hashtable using Add. Add throws on a duplicate key, so a configuration that lists the same service twice aborts loading, and the existing comment notes that Get then returns null. Close is called only after the Read loop ends normally. Any parse error, or that duplicate-key exception, leaves the file handle open. Since key and value are both the type name, I can assign through the indexer instead of calling Add. A repeated entry then just overwrites an identical value, so the service is restricted once. I prefer this to a ContainsKey check because it does the same thing with less code.

For the handle, I wrap the Read loop in try/finally and call reader.Close in the finally block. A parse exception still propagates to the caller, so failure handling further up stays the same, but the file is no longer held open. The loop body keeps its current indentation to keep the change small. Tests should check two things. A file with a duplicated service loads, and that service is reported as restricted. After a malformed file throws, the file can be reopened or deleted, which shows the reader was closed.